In the drag adorner's render code, the local that holds the cursor position after it is mapped from screen pixels into adorner space has a meaningless name, `point1`. Give it a name that says what it holds, so the drawing code reads clearly. Rendering must not change.

In the render path, the cursor position arrives in screen pixels as `point`. It goes through `base.PointFromScreen` into a local called `point1`. That local's X and Y then become the top-left corner of `_DraggedElementBounds`, sized by the dragged element's `ActualWidth` and `ActualHeight`. The comment above explains the mapping, but `point1` says nothing about it. A reader can easily mix it up with the raw screen `point` just above it. I will rename it `cursorInAdorner` at its declaration and at its two uses in the `Rect` constructor.

This is a pure rename within one method. The opacity push, the brush lookup and the bounds all stay the same. I leave `_DraggedElementBounds` alone so the change stays narrow, although its leading underscore is unusual for a local. Nothing else references the local, so no other code has to change. A test is hardly needed; the build and an unchanged drag preview are enough to confirm it.